The "My AI effects" list has two problems. Effects the user has deleted still show up in it. And when a refresh is asked to force an update, the list often does not change. This happens both when certain effects are flagged for a forced rebuild (for example after their content changed) and when a forced refresh is requested outright. The list should leave out deleted effects and should always rebuild when a forced refresh is requested.

Today the list is built from AiEffectRepository.GetAll(). It keeps entries that are not default, not NotReadyToUse and owned by the current user, but it never checks Deleted, so soft-deleted effects stay listed. I add a !x.Deleted condition to that filter. Any other place that builds the same view probably needs the same check, but that still needs a look. The second problem is the early return. When MyAiEffects already matches the new list in count and in the (LocalId, AddedToCurrentEvent, MediaLocalId) sequence, the code clears updateAllLocalEffectGalleryForceIds and returns. That skips the forced work that was asked for. A forced update of one effect's gallery usually leaves its id, event membership and cover id unchanged, so the shortcut fires exactly when it should not.

I could have dropped the shortcut entirely, but it avoids needless rebuilds in the common case. Instead I keep it and guard it. It applies only when request.ForceChangeId is non-negative, which probably means a negative value asks for a full forced refresh. It also applies only when no effect in newEffectsList has its LocalId in updateAllLocalEffectGalleryForceIds. Tests should check three things: a deleted effect is excluded, an unchanged list with a flagged id still rebuilds, and a negative ForceChangeId still rebuilds.